In the main scene that is built from code, two things on the player's camera rig do not behave as they should. First, summoning the toolbox or the train control panel does not bring it up at the right size or in the right place. It should appear a short distance from the controller that called it and grow to its own proper scale. Second, two-handed drags meant to scale and rotate the room and the ride view do nothing useful, because nothing in the scene holds those values. Both are core player interactions and should work straight after the scene loads.

Right now the scene setup gives both the Toolbox and the TrainControlPanel a pop curve of EaseInOut(0, 0, 1, 1) and never sets their hand offset. The rig is scaled 20, and the curve probably drives the popped object's scale relative to that rig. Ending at 1 would then blow the panel up to rig scale. Ending at 0.05, the reciprocal of 20, should leave it at its own size. I'll also set handOfffset to 0.3 on both so they appear about a hand's length from the controller. The field name looks unclear, but it is what the components expose.

For the rig, I currently add a CameraRig and set only its buildScale. Its buildScaleInput, rideScaleInput, roomRotationInput and rideRotationInput stay empty, so there is no value for a two-hand drag to push on. I'll give each one a PhysicalFuncTrigger on the rig with a changeFunc (SetBuildScale, SetRideScale, SetRotation, SetRideRotation) that watches a PhysicalInputValue. A small helper keeps the four nearly identical setups from repeating. I'm reusing the existing input and trigger machinery rather than adding a bespoke path, so the drag code can treat these like any other physical input.

The main edge case is the starting value of the build scale input. If it starts at 0 while the rig is already at scale 20, the first drag would probably snap the rig back. So I seed it with sqrt((buildScale.x − 1) / (maxBuildScale − 1)), which should invert CameraRig's scale mapping; that mapping still needs a check. This assumes maxBuildScale is above 1, and a rig at scale 1 seeds to 0. The other three inputs start at 0.

Tests should load the scene and check that the rig's scale is unchanged after a few frames. They should also check that a two-hand drag changes the rig's scale and rotation, and that a summoned panel lands near the controller at a sensible size.